When an update request has no id attribute, or its id matches no report table, the error is only logged, and the caller still gets back the fixed success answer. A failed update should reach the caller as a failure, not look like a success.

Right now UpdateReportTable logs through TraceTopics.Reporting.error and then just returns in two places: when the modify node has no attributes or no "id" attribute, and when the lookup finds no table. The calling method then goes on to return "<ErrCode>true</ErrCode>" no matter what, and its comment even says it does this after an early return. So these failures are invisible to the caller. A bad Guid, by contrast, already throws. I want the two logged cases to act the same way, so I'll throw an ArgumentException in each and keep the log line. Returning a bool and branching in the caller would also work, but throwing matches how the bad-Guid case already fails.

The caller's comment needs rewriting, since the true answer now means the update really happened. How the thrown exception reaches the client in the caller's callers probably still needs a look. Tests should cover three cases: a modify node with no id throws, an unknown Guid throws with the id in the message, and a valid id still returns the true ErrCode.